The FileType enum has two different "no filter" sentinels. The data storage code treats one value as "return everything", while the file-list helper treats another value the same way. A caller who passes the sentinel that one side expects gets filtered, or empty, results from the other side. We want one agreed "unknown / no filter" member of FileType that every filtering path in storage and utilities honours the same way. Behaviour for real file types must not change. This matters because callers should not need to know which component is behind a query.

In this storage class, Get(origin) and GetEmpty(origin) forward to their filtered overloads with FileType.Unknown. The filtered overloads keep an index entry when its FileType matches the filter or when the filter is FileType.Unknown. The delete path collects its entries with the same predicate before it touches the index. The list helper in Utils defaults its filter to FileType.None and skips filtering only for that value. So the two components disagree on what "no filter" means. I am moving the enum to a single sentinel and updating every comparison and forwarding call here to use it. Other callers across the project also need updating wherever they still use the old members.

I am making this a straight rename of the sentinel, not adding a helper such as an IsNoFilter check. The predicate is simple and already appears inline in Get, GetEmpty and the delete path. Changing only the constant keeps each of them behaving as it does now. I still need to check the enum's integer values. The Utils side compares (int)filter with a number parsed from the list file, so if the sentinel's numeric value moves, old persisted FileType attributes could be read differently.

The delete method has a comment saying that with the "unknown" value, DeleteAll on the index removes only entries of exactly that type, while the files of every type are collected and deleted. Only the comment's wording changes here. That mismatch needs its own review of DeleteAll, and I am not treating it as intended. Tests should confirm that Get(origin) and GetEmpty(origin) return every entry of the origin, and that a specific FileType returns only matching entries. They should also confirm that GetDataPackagesFromList with its default filter returns every entry and that a concrete filter still narrows by integer type.